The tab button's "visited at level" flag is read and written through a bare numeric cast to the settings dictionary enum. Nobody can tell which store it targets without looking up the enum. It should name the intended dictionary explicitly so the code is readable and survives enum reordering.

In TabButtonNewItemsOrPromoBFF, both the write in the visit handler and the read that decides whether to show the "new item" notify call UserSettings with (Valbezo.Game.EEnvDict)0. The key is "HasVisited" + _menu + "AtLevelIndex" + ScoreManager.LevelIndex. The cast hides which dictionary is meant. If someone reorders or inserts members in EEnvDict, the flag silently moves to another store. The read and write could also drift apart if only one of them is edited. I'm replacing both with EEnvDict.Player, which I take to be the member at value 0, so existing saved flags should still resolve to the same store. That equivalence needs a quick check against the enum definition. The same cleanup is going into the main menu screen, where raw weaponInfoByWeaponType indices are being swapped for EWeapon casts.

Both call sites have to change together so the get and set use one dictionary. A test should set the flag for a menu at a level index, read it back, and confirm the notify is suppressed. It should also confirm that a value stored before the change is still found.